The helper that turns a vertex list into lines and arcs takes a true/false "polygon" argument. Callers pass true for closed outlines and false for open ones, and the glass-separator path passes false. Nothing in the helper reads that argument, so it suggests a difference in behaviour that does not exist. This misleads anyone reading or changing the outline code. The helper's signature should say only what it actually depends on. Every existing outline must still produce exactly the same elements.

BuildPrimitiveElements(Color, bool polygon, params Vertex[]) walks the vertices and builds a PolygonLine or PolygonArc for each step from the current point. The bool is never read: the body builds elements the same way whatever is passed. Closing works because a closed polygon's last vertex repeats the first within 1e-05, so the final edge or arc already closes the outline. The IsPolygon branch passes true and the open branch passes false, but the flag changes nothing. The glass-separator code passes false and takes element [0] as a PolygonLine, rejecting the input when it is a PolygonArc.

The code itself hints at another fix: make the flag do something, such as adding a closing edge or checking closure when polygon is true. I don't want that. Closure already comes from the repeated vertex, which IsPolygon presumably checks before the true path is taken. Acting on the flag could duplicate the closing segment or change output for existing drawings. So I'll drop the parameter and call it as BuildPrimitiveElements(color, vertices) in all three places. The method is private static, so its callers are probably all in this file, but I'll search the file to be sure none is missed. Because the last parameter is params Vertex[], passing the array straight through binds the same way as before. I'll also move the comment about the repeated closing vertex out of the loop body and up beside the loop, since it describes the input as a whole, not each step.

Behaviour should not change at all. A test should pin down that a closed vertex list still yields a Polygon with the same elements, including the closing segment. An open list should still yield its individual elements. A two-vertex input should still give a GlassSeparator when the second vertex is a plain point and be rejected when it is an arc.